Opening the level editor currently builds the player's own village first. Only after that does the editor clear it and set up its own map. This costs a wasted build on every entry to the editor, and the editor's scene can briefly hold the player's buildings. The editor should open with only its own content, meaning the headquarters or the loaded map, and never the player's base.

Today SceneBuilder's Start builds from UserData's gamestateNode whenever the scene is not a battle, a visit or a replay. The level editor scene includes the village SceneBuilder, so entering the editor runs MakeFirstSceneSetup on the player's base, and EditorSceneBuilder's Start then clears it. The fix is to leave the editor out of that branch through GameManagers.Instance.isEditor, the same way battles and replays already build nothing in Start. I prefer this over having the editor clear more carefully, because the wasted build and the leftover objects never happen at all. The host's description of EditorScene says the builder's Start does the building and should be reworded to say it only supplies prefab tables there. I still need to check that nothing else in the editor depends on state that MakeFirstSceneSetup used to set up.

The editor tests currently wait on SceneBuilder.IsBuildFinished. That flag is probably set by the village build that will no longer run in the editor, so waiting on it could hang. They should wait on the scene name and the building count instead. The tests should also pin down the outcome directly. On first open, exactly one Building exists in the whole scene, which is the editor's headquarters. After returning home from a test attack, the total Building count equals the map's buildings plus its rubbish plus its decorations, so no village objects sneak back in.